The code in PassengerColorTrackScript that sets the head joint's angular Z limit spring and damper is hard to read. It assigns each value to a throwaway local that nothing uses afterward. The cleanup should make that block plainly readable. Runtime behaviour must stay the same, because the joint feel must not change.

Right now the block copies headJoint.angularZLimit into jointLimit and sets spring through a chained assignment into an unused local, JointLimit_spring. It then writes the struct back through another unused local, JointLimit_damper. The damper half repeats the pattern: it re-reads the limit, sets damper from jointDamper (2) through JointLimit_damper1, and assigns back through JointLimit_damper2. None of those locals is read again, and the name JointLimit_damper on the first write-back is misleading because that step is about spring. I'm dropping the throwaway locals and assigning directly, while keeping the copy, modify and write-back sequence. SoftJointLimit is a struct, as the comment above it says, so each change has to be assigned back to angularZLimit.

I'm keeping the second read of headJoint.angularZLimit before setting damper rather than folding both fields into one write. That keeps the order of property writes unchanged, so there is no risk of a behaviour difference. Whatever test or manual check covers this should confirm that after setup the joint's angularZLimit carries spring equal to jointSpring and damper equal to 2, the same as before.